The entity code in this helper is full of needlessly verbose constructs. When a hurt collider is created, the handler is wrapped in an explicit delegate construction, for example new Action<Player>(this.OnHitPlayer). The dust direction in ImpactParticles uses a bare literal, -1.57079637f, where a named quarter-turn constant would do. The same patterns turn up across the other entities. This makes the code harder to read and review, and it gets copied into new code. I want these written the way a person would normally write C#, with no change to gameplay behaviour.

Right now each attack phase in this file creates its hurt collider with a PlayerCollider whose callback is written as new Action<Player>(this.OnHitPlayer). That covers the spike dive and the three swing hitboxes. ImpactParticles computes its dust angle from -1.57079637f plus or minus 0.8 depending on the sign of Speed.X. Both forms work, but neither reads as intended. The explicit delegate construction is exactly what the compiler produces from a plain method group. The literal is minus pi over two, the upward direction, and a reader has to recognise the number to see that.

The cleanest fix is the smallest one. I pass this.OnHitPlayer directly as a method group, and I write the angle as -MathHelper.PiOver2. I thought about factoring the four PlayerCollider constructions into a helper that takes a Hitbox. Their shapes and offsets differ, though, and the goal here is readability rather than restructuring, so I leave their structure alone. A method group converts to the same Action<Player> as before. One thing I still need to confirm is that PlayerCollider has only one constructor overload whose first parameter accepts this method group. If two did, the conversion would be ambiguous, and the project would fail to compile. MathHelper.PiOver2 should match the old literal. The comment already explains the angle as pointing up, so the constant now agrees with the text.

The same cleanup applies to the sibling entities, and I keep the whole codebase consistent. The stun lightning collider gets a method group. The StateMachine.SetCallbacks calls drop new Func<int> and new Action. The room-swap code replaces Delegate.Combine on level.OnEndOfFrame with +=. It also drops the int casts on Tags.Global in AddTag and RemoveTag, and the explicit Vector2? wrapper around the respawn point. I need to check two things there. First, that AddTag and RemoveTag accept Tags.Global without the cast. Second, that += on OnEndOfFrame composes the same way Delegate.Combine did. That holds for an Action field, and also when the field starts out null.

Since nothing should behave differently, a test should pin down the observable behaviour. The spike dive and each swing phase should hurt the player through the same hitbox geometry and call OnHitPlayer. Impact dust should still spray up and away from the direction of motion on both left-moving and right-moving impacts. In the other entities, state transitions should still run their begin callbacks. The end-of-frame room swap should still carry followers across rooms and restore the respawn point.